Callers of ModelAnimator's setup methods have to spell out values they rarely care about: a starting frame when starting an animation clip, and a display name when registering an animation by slug. Starting at frame zero and an empty name should be assumed when they are left out, so simple setup calls stay short.

Right now InitializeAnimationCreation(int, float) requires both the clip index and the starting frame, and AddAnimation(string, string) requires both the slug and the name before it forwards to AddAnimation with a trailing 0. Most calls probably pass 0f and an empty name anyway. I will give _startingFrame a default of 0f and _aniName a default of "". That is simpler than adding more hand-written overloads like the ones the class already uses for forwarding. The existing signatures and their behaviour stay the same for callers who pass every argument.

The edge case to check is overload resolution. There is already a parameterless InitializeAnimationCreation call in the class, and there may be other single-argument overloads of either method. C# prefers a candidate that needs no default arguments filled in, so such overloads should still win, but I will confirm that nothing becomes ambiguous.

Tests should pin down two things. InitializeAnimationCreation(clip) should set animationCurrentClip to clip and animationFrame to 0. AddAnimation(slug) should behave the same as AddAnimation(slug, "", 0).